Looking up a data value by column name ignores letter case, but the match depends on the current culture. Under Turkish ("tr-TR"), a lowercase name with an "i", such as "featureid", fails to find its column. Lookups by column name should ignore case the same way under every culture.

The test already sets values through SetDataValue and reads them back with GetDataValue by column name, and a wrong key gives an error carrying code 28011. The Turkish failure most likely comes from a culture-sensitive case fold in the name lookup, probably a ToUpper/ToLower with no culture argument, or a dictionary or comparer built on CurrentCulture. Under tr-TR, "i" uppercases to the dotted "İ", so "featureid" no longer equals "FEATUREID". I still need to find exactly where the name is normalised, and check other name lookups in the data layer for the same pattern. Using an ordinal ignore-case comparison fixes it without depending on any culture. Setting a fixed culture per thread would only hide the bug.

The test switches CurrentCulture to tr-TR, sets "featureid" to 9 on comp, and checks that GetDataValue returns 9. It restores the previous culture in a finally block so other tests are not affected.